Saving a board's configuration does not write it back correctly into ConfigData.txt. The new values are inserted, but the old text is never cut out, so the file grows and is shifted. The limits and flags also land at positions other than where Config_Load_Button_Click reads them. As a result, saved limits and flags load back wrong. Saving should replace the entry in place, so that loading returns exactly what was saved.

The save routine builds a string called values. It starts with a run of per-cell "1"/"0" characters. After that come the limits, such as vMax times 100 formatted as "000", and then some flag digits. It then reads ConfigData.txt and calls config.Remove(start_location, 94). That result is thrown away, because strings are immutable. So the Insert goes into the unchanged config, and the old entry stays in the file after the new text. On top of that, the cell run's length decides where the limits begin. Config_Load_Button_Click expects the limits and flags at positions 84 to 91, so the fields are probably misaligned whenever the run is shorter.

I will pad values with '0' up to 84 characters before appending the limits, so they always start where the loader reads. Then I will assign the result of Remove, using values.Length in place of the hard-coded 94, so exactly as many characters are removed as are inserted. One edge case: Remove throws if start_location plus that length runs past the end of the file, so the file's layout still needs a check. A test should save and then load a board and compare the limits and flags. It should also confirm that the file length does not change.